When a room list response arrives for a game mode other than the one currently selected, the 2v2 rooms are written into the currently selected mode's Room rather than the Room for the mode named in the response. This mixes one mode's 2v2 rooms and daily free give into another mode. It can also fail outright when the current Room's 2v2 list was never created. The 2v2 rooms, their sort, the daily free give and the refresh notification should all belong to the response's own mode.

Today the command looks up roomDics[modeName] and makes sure its room2v2Items list exists. Every later 2v2 step then works on curGameTypeRoom instead: the clear, each item add, the roomSort sort, the dailyFreeGive assignment and the RefreshRoom2v2List notification. The existing comment already says curGameTypeRoom can differ from the response mode's Room. In that case the null check guards one object while a different one is used. A null list on curGameTypeRoom fails at Clear, and a non-null one ends up with another mode's 2v2 data.

The fix I want is to resolve the response mode's Room once into a local, modeRoom, and use it for the null check and every 2v2 write. I could instead add a second null check on curGameTypeRoom. That would stop the failure but keep filing rooms under the wrong mode, so it is not enough. The regular room list still goes out via RefreshRoomList with curGameTypeRoom. I leave that alone because that path is outside this bug.

Listeners of RefreshRoom2v2List will now receive the response mode's Room. That is probably fine when the modes match, since both names then refer to the same entry. When they differ, a view may need to ignore notifications for a mode it is not showing, and I still need to check that. A test should send a response whose mode differs from the current one and assert three things: the response mode's room2v2Items holds the sorted items, the current mode's list and dailyFreeGive are untouched, and no exception occurs when the current Room's 2v2 list is null.